When the agent-activation watch callback in the client session finishes, any exception thrown while ending the bridge send escapes the callback, and the failure is never recorded as the session's last error. A failed send should be recorded and treated as an unsuccessful activation watch, not crash the callback.

In AgentsActviationStartWatchCallback I call m_IceLibSession.EndSendMessage with waitstate.IntermediateResult and then pass response.Payload.Reader straight to CheckLastError. If EndSendMessage throws, for instance because the transport dropped, the exception leaves an asynchronous callback. Probably nothing catches it there, so whoever waits on the wait state is never told that it failed, and the reason is lost.

I'll wrap only the EndSendMessage call in a try/catch and pass the exception to SetLastError, keeping response null. The success check then becomes response != null && CheckLastError(...), so a failed send takes the same non-success path as a bridge-reported error. waitstate.Success is set to true only in the success branch, which I'm leaving alone. I still need to check that the rest of the callback after that branch (signalling the waiter, any else branch) runs for a null response.

I prefer this to wrapping the whole callback. It keeps the error handling narrow and leaves the existing flow unchanged. A test should make EndSendMessage throw and confirm three things: the last error holds that exception, Success stays false, and the waiter is still released.